The scene-analysis classes (Houdini, After Effects, Nuke, Blender) each take the task entity under a cryptic parameter name, mostly `tjn` and in one Houdini method `tio`. A reader of the hard-analysis, soft-analysis and compress paths cannot tell at a glance what that object is, and the names differ between methods that take the same `TaskInfo`. I want every one of these methods to use one descriptive name for the task parameter, with the XML doc comments matching. Behaviour, command lines, log text and output paths must not change.

The Houdini class builds its command lines from the `TaskInfo` it receives. `ExecuteScenarioAnalysis` first checks the paths for invalid characters, then runs `HouHanalyse.exe` with the task file path and the client save path. It reads `analysis.log` from the save path and hands off to `ExecuteSoftAnalysisScript`, which runs the Houdini Python script and copies the source file into the save path. `ExecuteCompress` calls `ParsingHoudiniAnalysisJson` and then compresses the `Temp` folder. Each step reads `TaskFilePath`, `TaskClientSavePath`, `TaskFileName`, `TaskUser`, `TaskId` or `TaskConfig` from that object. The object itself is named `tjn` in most places and `tio` in `ParsingHoudiniAnalysisJson`. Neither name says what it holds.

Nothing here is broken. The need is readability and consistency. The AE, Nuke and Blender classes follow the same pattern with the same `tjn` name. So I rename the parameter to `taskInfo` across all of them at once, rather than fixing only the Houdini file. The type is `TaskInfo`, so `taskInfo` is the obvious, self-describing choice. I am deliberately not wrapping the field accesses in locals such as `filePath` or `savePath`. The code already hints at that, because the same properties are read over and over. But it would widen the change beyond a rename and make review harder. Keeping it a mechanical rename means every line keeps its exact expression, only with the new identifier.

Because every command string, such as `argStr` and `strCom`, is built by concatenating these properties, I have to be thorough. A missed occurrence will not compile, since the old name no longer exists in scope. The compiler therefore catches omissions for me. The risk I care about is the reverse: accidentally editing a quote or space inside those concatenations while touching the line. I keep the string literals byte-for-byte identical.

There are a few edge cases. `ExecuteScenarioAnalysis` and `ExecuteCompress` are overrides. C# lets an override use a different parameter name than its base declaration, but named arguments are resolved against the static type at the call site. Whether the abstract base still says `tjn`, and whether any caller passes `tjn:` by name, still needs a look. Renaming the base too would keep things consistent. The XML `<param name=...>` tags must be updated alongside the signatures, otherwise the compiler warns about a doc parameter that does not exist. That applies in `ExecuteCompress`, in `ParsingHoudiniAnalysisJson` (which had `tio`), and in the AE and Blender equivalents. The Houdini `ExecuteSoftAnalysisScript` has no param tag, so only its signature changes.

Beyond the four analysis classes, any other `SoftWare` subclass overriding these methods probably uses the same name and should get the same treatment so the convention holds project-wide. The private `ExecuteSoftAnalysisScript` helpers are only called from within their own class with positional arguments, so they are safe to rename freely.

As for verification, the solution must build cleanly with no new doc-comment warnings. A test should pin down that, for a given `TaskInfo`, the hard-analysis command and soft-analysis command strings are identical before and after. So too the `analysis.log` paths read, the `fileSourcePath.txt` location under `SourceData`, and the `Temp` folder that `ExecuteCompress` compresses. The `ResultModel` returned should also carry the same `TaskInfo` reference and the same `ExecutingState` for success and failure cases, such as a path containing invalid characters.